The weapon-state classes (RPG, spray, shotgun, near, fist) each reach the face manager, the voice/CV manager and the target-type lookup on the entity data through different method names, even though they seem to want the same thing: set a face option, react to an empty weapon, and get the target types to search for. This makes the states hard to read side by side and easy to get out of step when one is fixed and the others are not. I want every weapon state, starting with the RPG one, to use one consistent name for each of these operations, with gameplay unchanged.

Right now the RPG state sets faces through SET_StatusByID: FaceOptionC6 when the death clip starts, C3 or C2 on the random eye flap, and C5 both when NPCs are attacking and when the hit-run clip plays. When ammo is empty and the shot is not taken, it plays the empty sound and then calls PlayNoAmmoVoice on the CV manager before the fist-switch countdown. Its aim search calls CollisionManager.FindNearestAhead with EntityData.GetCollisionMask(_basicPlayer.IsSpecialType()). None of that logic is wrong in itself; the trouble is the naming.

Each sibling state spells the same operations differently. The spray state uses SetValue for faces and AddStarAmmoRunOutTimes on an empty shot. The shotgun uses PlayNoAmmoVoice like the RPG but GetTargetTags for its searches. The near-attack state uses GetHitTypes, and the fist uses a name, hgc, whose meaning is unclear. The fist also calls EntityClassifier.gzl, which is just as unclear. Five states doing the same job under different names is the cause of the drift, so I want one name per operation: SetFace for faces, PlayAmmoEmptySound for the empty-weapon reaction, and GetTargetTypes for the target lookup.

I could leave the old names as aliases that forward to the new ones. That would hide the inconsistency without removing it, and new code would keep picking names at random. So I'd rather move every call site to the single names and keep one method behind each. The AddStarAmmoRunOutTimes name hints at counting rather than playing sound. I still need to check that it and PlayNoAmmoVoice really do the same work before I fold them into one. Otherwise the spray state would quietly gain or lose behaviour. The same check applies to GetCollisionMask, GetTargetTags, GetHitTypes and hgc: they have to return the same target set for a given IsSpecialType value, or the fist and near attacks would start hitting different things.

Apart from the RPG file, the face manager, the CV manager and EntityData have to expose the single methods. The spray, shotgun, near and fist states switch to them too, and the fist's gzl check becomes IsOfClass. Everything around the renamed calls stays as it is: the run speed of 2.5 under attack, the empty-sound call before the countdown, the dry-fire countdown into SwitchToFist, and the doubled screen-width cast range that is negated for the player.

A test should pin down the face IDs each state sets on death, on the eye flap and when hit. It should check that an empty press still triggers the empty reaction and still counts down to fists. It should also confirm that FindNearestAhead and the ring and cone searches pick the same targets for both special and normal players.